Opening a freshly created, empty sprite project file shows a "Chyba" error box saying the file cannot be fully loaded. That is confusing, because an empty file is just a new project with no sprites. Empty files should load silently, while real read errors still get reported.

LoadData clears spriteList and then reads an Int32 sprite count, the sprites, and tagged options until the end of the stream. Any exception lands in one catch, which shows a MessageBox naming the file and keeps whatever was already read. A new project file has zero bytes, so the very first Int32 read throws, probably an end-of-stream exception. The user then gets an error for a file that is simply new. Since nothing has been read yet, the result is already the right one, an empty sprite list. Only the message is wrong.

I'm keeping the single catch and checking FileInfo(this.FileName).Length > 0 before showing the message. The alternative is to catch EndOfStreamException specifically. That would also hide real truncation partway through a file, which is not what I want. Testing the length instead only exempts the zero-byte case, and a file with even a few bytes still reports its failure. The doc comment needs to say the message is skipped for an empty file. A test should pin down two things. An empty file loads with no sprites and no dialog. A truncated non-empty file still shows the message and keeps the sprites it already read.